When a page request throws an unhandled exception, the middleware currently logs it and, in debug mode, also pops up a debug error dialog before the error page appears. The dialog should go away. An unhandled page exception should only be logged and then passed on to the error page, so failures no longer interrupt the user with a dialog.

Today ElectronNetUnhandledExceptionMiddleware.Invoke takes an IWindowControlHelper along with the logger. When the next delegate throws, it logs the error with the request path, fires ShowDebugErrorDialog with the path and message without awaiting it, and rethrows. That fire-and-forget call is the only reason the helper is injected. With the dialog gone, the helper and the Lanrafen.Launcher.Libraries.Helper using have nothing left to do, so I drop both and keep only the logger. I'm not replacing the dialog with some other conditional path. The summary comment also needs rewording, since it still describes the dialog.

The logging and the rethrow stay exactly as they are, so the error page still receives the exception. Other callers of ShowDebugErrorDialog and its registration in DI probably remain, and I should check whether anything else relies on it. A test should confirm that an exception thrown during a page request gets logged and still reaches the error page, and that no dialog opens.